PDF names built from text that contains a literal '#' come out wrong. The '#' is written as-is, so readers treat it as the start of a hex escape and misread or reject the name. Any '#' in the source text must survive as a literal character in the written name.

The loop walks aText and appends a character unchanged when it falls between 33 and 126 and is not one of the PDF delimiters (/, parentheses, angle brackets, square and curly brackets, %). Otherwise, if the code is at most 255, it writes '#' followed by the two-digit hex value. In a PDF name, '#' itself introduces that hex escape. Because '#' (35) sits inside the printable range and is not excluded, it passes through raw. A name like "A#1B" then gets read as an escape rather than as the literal text.

The fix is to add '#' to the exclusion list so that it goes to the existing branch and becomes #23. That is simpler than adding a special case, and it reuses the same encoding path. The duplicated '/' check does no harm, so I leave it alone. A test should encode a string containing '#' and expect "#23". It should also confirm that ordinary characters and the other delimiters encode as before.